The tests for the forms that run quietly from command-line file names only check that the form is already disposed right after it is constructed. They never start the window the way the program does. They should confirm that each form, started normally, does its work and closes itself, and they must not hang when a form waits for input instead.

Today every quiet-run test builds a form, sometimes inside Ui.InFolder, and asserts IsDisposed straight away. That only passes if the whole job runs in the constructor and the form disposes itself there. It says nothing about how the form behaves once the program calls Application.Run on it. If the work moves to load or shown time, these asserts break. So I want one shared helper in Ui, ClosesItself, that every test can use in place of the bare IsDisposed check.

ClosesItself runs the form with Application.Run. Alongside it runs a WinForms Timer on the same thread with a ten-second interval. If the timer fires, it records that the form did not close on its own and closes it, so the loop ends and the test fails instead of hanging. The timer is disposed after Run returns.

The edge case is a form that still disposes itself inside its constructor. Application.Run on an already disposed form probably throws, so those forms still need a look. I also have to check that the Dialogs capture still collects the notices while a real message loop runs.

The tests should pin down that each quiet run closes itself. The expected dialog texts and output files should stay exactly as they are.